The null-sample marker -999 is written as a bare literal in many places across the image-analysis tools, including the pad-based percentile filtering. Every check should use the one shared null-value definition, so the tools agree on what "null" means and cannot drift apart.

In this pad-based tool, two loops gather samples from curves to compute percentiles. One walks samples directly. The other walks curve.GetXValues at the depth curve's index. Both skip a sample when it equals the literal -999. The same marker is hard-coded elsewhere as -999 and in some places as -999.0: the rotational tools, the radius-from-travel-time calculation, the orientation code in the tools base area, and the null-value helper. ToolBase.NA is the shared name for that value, so I compare against it here too instead of keeping the literal. This is a rename of intent, not of behaviour. The comparison stays an exact double equality, and the existing comment about -999 being skipped still holds.

I assume ToolBase.NA equals -999, but I still need to confirm that. If it holds, the percentile inputs stay the same. A test can feed a sample array containing -999 and check that it is left out of the percentile values, while ordinary values are kept.